The order-check code for LANRIREN/BHT orders needs status codes to switch on, such as "NEW" for a new order and "MOB" for a mobilised one. It also needs the order reference under both spellings, BHT and LANRIREN. Today the order header DTO offers neither. Callers and tests then have to hard-code status strings and can only use one spelling, so the order checks cannot be written or tested cleanly.

The order header DTO, LanbeViaskopfDTO (mapped to BHT_Auftragskopf), exposes the reference only as BHTRef. It holds no status codes at all. The order checks and the new status-header test refer to LanbeViaskopfDTO.STATUS_MOBIL and expect it to be "MOB". So I'll add public string constants to the class. STATUS_NEU is "NEW" and STATUS_MOBIL is "MOB", both from StatusBeschreibungen_Temp. The remaining codes (CONFIRMED, DEPARTED, GEPCT, GATE_IN, INGATE_PLANNED, PRENOTED, STARTED, PLANIERUNG) are not listed there, so they keep their own names. They must be const and not an enum, because the checks compare against raw strings stored in rows.

For the reference, I'll add LANRIRENRef as a plain alias that gets and sets BHTRef. It carries no DTOPropertyInfo attribute, so the column set of the DTO stays the same and ToDataRow will not write a duplicate column. Two sibling DTOs get the matching treatment. One also gains LANRIRENRef over its BHTRef. The other, where LANRIRENRef is the mapped member, gains BHTRef as the alias. Each alias forwards to the mapped property rather than the field, so any logic in that property still runs. A test should pin down that the constant values round-trip through a row and that neither alias shows up among the property infos.